When two files are attached to a resolution at the same time, each in its own attachment window, and then saved, the attachments can get mixed up. A second user may then read the wrong document. Each new attachment must keep and save its own file.

Each attachment window has its own dataset, so every new attachment row gets its key from a fresh Attachment table. That table numbers its first new row -1. Two windows open at the same time therefore both hold a new attachment keyed -1. The work file for a new attachment is probably found by that temporary key, so both windows probably write to, and later upload from, the same local file. The last document picked wins, and on save one attachment's content overwrites the other's. I could derive the work file name from something other than the ID. That would mean changing every place that builds the path from the key, which still needs a look. The simpler fix is to make the temporary keys distinct. A shared counter, decremented each time a new attachment opens, becomes the AutoIncrementSeed of AttachmentIDColumn before NewAttachmentRow is called. Keys stay negative, so they remain temporary ones that the server replaces.

Opening an existing attachment leaves the counter alone. The counter only grows more negative over the session, so keys never repeat within it. The test should attach two different text files in two windows, save both, clear the local files, and check that reading each saved attachment from the server returns its own text.